The service that downloads SAT packages can only return a package as a single decompressed text. That works for metadata packages. A CFDI package, however, is a zip holding many XML invoices, and callers get no usable per-invoice result from it. Callers need one call for metadata packages and another for CFDI packages. The CFDI call should return each XML file's name and content, kept in memory without writing to disk.

Today `GetPackages` in this service sets TLS 1.2 and a certificate-validation callback on `ServicePointManager`. It then gets a SAT token and downloads the package. It turns the result into one string through the decompression path, which fits a metadata package. A CFDI package is a base64 zip with many XML entries, so a single string is the wrong shape. The client also probably writes entries to disk elsewhere. I am not duplicating the metadata logic. `GetMetadataPackages` just delegates to `GetPackages`, so that behaviour does not change.

For CFDI, `GetCFDIPackages` repeats the same TLS, callback and token setup before calling `_satClient.GetPackage`. It then hands the base64 to a new client method, `ExtractCfdiPackages`. That method opens the zip in memory and returns a list of (FileName, Content) tuples, one per entry. The client is also moving to the `IxreNex.XmlDowload.SAT` model and WS namespaces, so this service needs that using as well as `System.Collections.Generic`.

Edge cases I should keep in mind:
- An empty zip should give an empty list.
- Nested folders would make `entry.Name` lose the path.
- Non-XML entries are returned too.

A test should feed a known base64 zip with two XML files. It should check that both names and contents come back in order.